Two gaps let a game's numbers change when they shouldn't. When a game ends, the results screen still responds: a bonus left on the field can be used, and undo, hint or a field refill can still alter the score or the squares. The tutorial's demonstration also removes pairs through the normal path, so it earns points, builds the multiplier, counts toward achievements, advances bonus countdowns and can bump the level. The wanted outcome is that a finished game stays exactly as it ended, and that the tutorial demonstration leaves score, achievements and progress untouched.

The game-over branch sets every field square to status 3, but it leaves the `Bonuses` array alone. Any bonus still present keeps its `bonusObject` on screen, and a player can tap it after the game has ended. The other actions are not gated either. `RegenerationField` dismisses and rebuilds the field whenever it is called, `GameUndo` only checks whether `removed` is empty, and `GameHint` only checks `FindMatch`. None of these looks at `gameLives`, so a finished game can still be changed.

I plan to close this in two layers. First, the game-over branch will loop over the five bonus slots and call `Dismiss` on the `sq_bonus` of each one that `isPresent`, so nothing usable stays on the results screen. Second, `RegenerationField`, `GameUndo` and `GameHint` will each return early when `gameLives <= 0`. I am putting the guard inside these functions rather than at each caller. `RegenerationField` is reached from the level-clear path in `RemovePair` and probably from bonus effects too, so a single check covers every route in.

The tutorial problem sits in `RemovePair`, which is the only place pairs are scored. Today it always bumps `gameMultiplier` when `gameMultiplier_left > 0`, adds to `Score`, and updates `AchievementCounter` entries 0, 3, 4, 8 and 19. It also decrements `eventsLeft` on absent bonuses and adds to `gameTimeBurst` in timed mode. When `SquardsLeft` hits zero it updates `bestTime`, `level`, `gameTimeLimit` and `AchievementCounter[2]`, and it posts the level notification.

I could let the tutorial score normally and reset afterwards, but the achievement counters and `bestTime` probably outlive the session, so a reset would miss them. Instead I will wrap all of that bookkeeping in `!optionTutorial`. The bonus countdown and the time burst move inside the same guard, so the demonstration can't make bonuses appear.

The pair still has to leave the field, so the removal loop, `SquardsLeft -= 2` and the regeneration on an empty field stay outside the guard. Only the level progression is skipped. Each `RemovedSquard` pushed onto `removed` will carry zero `points` in the tutorial. Undo probably subtracts those points, so recording zero keeps an undo from taking away points that were never awarded. In `GameHint`, the tutorial still shows the highlight, but `AchievementCounter[5]` only counts outside it.

Some edge cases need checking. Multiplier state such as `gameMultiplier_left` is no longer fed during the tutorial, so the multiplier cannot carry into anything that follows. The regeneration guard on `gameLives` could also block a legitimate refill. It only triggers at zero lives, though, and that is exactly the finished state. I should confirm whether other paths, such as the bonus tap handlers themselves, also mutate the game after it ends. Dismissing the bonuses removes the obvious one.

The tests should pin both outcomes. In the exit-button test, I will collect a bonus before exiting, then tap a button on the results screen. I expect `Score` to stay 20, the field count to stay 38, and "bonus skip" to be absent from the screen. In the tutorial test, after the demonstration's pairs are taken, `Score` should still equal 20.